ScreenManager has two bugs. When a second instance starts up, it destroys its own GameObject but still becomes the singleton Instance, so Instance points at a dying object. Also, a Back press that isn't a transition goes to the upper screen instead of the centered lower one. Both should work correctly.

In Awake, when Instance is already set to another manager, the code calls Destroy on its own gameObject. It then falls through to `Instance = this`. Destroy is deferred, so for the rest of the frame the static points at a manager that is about to disappear. Once it is gone, Instance is a destroyed object and the original manager is orphaned. Returning right after the Destroy call keeps Instance on the existing manager and also skips the rest of Awake's setup for the duplicate. I'd rather do that than reorder the assignment, since none of the duplicate's initialization should run.

In the Back handling, the branch that doesn't navigate calls screenUpId.OnBack(). The screen that is actually centered is screenDownId, so the call should go to that one instead.

Tests should cover two things. First, that a second ScreenManager leaves Instance unchanged. Second, that Back in that branch reaches the lower screen's OnBack and not the upper one's.